The test that covers following a level link and clearing the level only exercises a synthetic hub. That hub points at a tiny generated level where the player just walks right onto the goal. It never checks the real shipped path: the title screen's link to the first level, playing that level through, and coming back to the title screen with the link shown as complete. That is the path every player takes first. I want the test to drive that real flow, so a broken title screen, link or first level is caught.

Right now the link test calls LoadHub("clear-me"), which writes a default target level when none is passed: an object of type 3 at (2,2) and one of type 4 at (5,2). It then loads a hub with a link at (4,4) gated by a NOT gate at (5,4). Holding "d" clears that trivial level, and the test checks it returns to "hub" with LevelLinkComplete on the button and a source at the link tile. That proves the mechanism but not the content. The real title screen and the "1 - first steps" level could drift and nothing would notice.

My plan is to load "title screen.level" from the Levels folder under AppContext.BaseDirectory through LevelManager.instance.LoadLevel(..., false). I wait for a dialog, close it, then hover and click the link at (7,8). I expect Current() and the title to read "1 - first steps". That level also opens with a dialog, which I close. Then I have to actually solve it. I take the player Moveable at tile (11,7) and the crate at (14,7). I hold "d" until crate.position.X passes 16.9, so it sits on the plate that opens the door. Then I hold "s" until the player's Y passes 7.9, and hold "d" again until the title reads "Level Cleared". After that the test should be back on "title screen". Stats.HasClearedLevel("1 - first steps") should be true, and tile (7,8) should show LevelLinkComplete and be a source. I use position thresholds rather than fixed sleeps because movement is animated, and Until polls. I compare against slightly-less-than-integer values because positions interpolate toward the target. The coordinates are tied to the shipped level layout, so if that level changes, this test is meant to fail.

The title-text lookup, Get<string>(Get<object>(typeof(CommonUI), "title"), "text"), now appears twice. I'll pull it into a small Title() helper next to Visible.

With the default target gone, the only remaining LoadHub caller is the back-button test. I'll make target a required parameter and have that test pass new Level() explicitly, since it never plays the level. That also keeps the helper's comment honest: it now describes only the hub and its link to the given level. The other tests in the file that use LoadHub still need a look, to confirm they all pass a target.

The dialogs matter. The title screen and the first level both seem to pop one on load, so I call CloseDialogs before loading anything and after each dialog appears. Otherwise keyboard input or clicks might be swallowed. I also assert the Until results at each step, so a stuck movement fails at the right place instead of timing out later. I release each key before pressing the next so that held keys don't carry over, and I release "d" after the clear.